Every interface's userObject property accepts and returns only COM objects. A plain value, such as a number or a string, cannot be attached to a node or label and read back. I want userObject to hold either a plain value or a COM object, and to behave the same way on every interface that declares it.

At present, the getter and the setter of userObject in this interface are both marshalled as IUnknown, and the doc comment says any COM object can be attached. That marshalling forces callers to wrap even a simple value in a COM-visible object. A late-bound caller gets back only a bare IUnknown. Marshalling both directions as a VARIANT (UnmanagedType.Struct) lets a primitive cross as itself. It still lets a COM object or a managed object's wrapper cross inside the VARIANT. The dispatch id stays the same, so the slot does not move.

The getter and the setter have to change together. If they don't, a value stored as a VARIANT would be read back as IUnknown. The same userObject declaration appears in several sibling interfaces, and each needs identical marshalling and matching comment text. The engine side probably has to take a VARIANT as well, and I still need to check that.

A test should cover:
- storing an integer and a string and getting them back unchanged
- storing a COM object and getting the same instance back
- storing null